The engine code carries small bits of noise: a redundant ToString() on an exception message in USBEventHandler's log line, and single-use temporaries in the date-formatting and version-string helpers. Tidy these so the code reads more directly, with no change in behaviour.

Three spots in this class do more than they need to. The USBEventHandler catch block calls ToString() on ex.Message, which is already a string. The date helper stores DateTimeUtil.GetDateTime(dt) in a local only to format it with GetDateTimeFormat() on the next line. The version helper does the same with Assembly.GetExecutingAssembly() before calling GetName().Version.ToString(3). I am folding each into one expression. Concatenating ex.Message directly gives the same text. Inlining the two temporaries keeps the same call order, and every call stays inside its existing try block, so any exception still reaches the same catch.

This is part of a wider readability pass. Elsewhere I am renaming vague locals such as num, lis, m and gif, and renaming Pdf_PageSize to Pdf_PageCount, because it holds a count of pages. I am probably leaving the catch bodies alone. No new test is strictly needed, but a check that the version string keeps three components and that the formatted date matches the configured format would pin down that the output is unchanged.